Three things are wrong with both player characters. A hero who takes ten hits sees an empty health bar but stays alive: health starts at 100 while the bar runs from 1 to 0, so death needs about 1000 hits. Pressing space sometimes does nothing because the one-frame key press is missed. Walking pushes the character by an amount that depends on where it stands in the world, not on the stick input. Dying, jumping and moving should each work reliably.

Both CharacterScript and CharacterScript1 set currentHealth from startingHealth = 100, but TakeDamage subtracts the same amount from currentHealth and from HealthBar.fillAmount, which runs from 1 to 0. The existing comment says it directly: at 0.1 per hit the bar empties after 10 hits, while health needs 1000. I could scale the damage going to one side. But then health and bar would be two numbers to keep in step. Setting startingHealth to 1 puts both on the same 0..1 scale, so the `currentHealth <= 0` check and the bar empty together. startingHealth is public, so scenes or prefabs may still hold a stored 100 that overrides the default. That needs a look. Float rounding over ten subtractions of 0.1 is also worth watching at the `<= 0` boundary, so the tests should kill through ten real hits, not one big TakeDamage(100).

The space check sits next to the "Jumping" block, in what appears to be the fixed-step method. GetKeyDown is only true for one rendered frame, so it can fall between physics steps. I'll read it in Update for both scripts. In Move, AddForce receives transform.position + Movement, so the force grows with world position. It should be just Movement. A test that places the player far from the origin should check that the velocity matches the input exactly, and that a jump with only vertical input adds no x velocity.